The job-out purchase lookup by id fails whenever any matching record has no challan date. One null IM_ChallanDate makes the whole method show an error box, log it, and return null. The user then sees no purchases at all, even though the other rows are fine. Records without a challan date should still load, with the challan date left at its default. Also, when the read fails partway, the open reader should not be left hanging.

Right now ReadAll_PurchaseListLump_JobOutNew declares the MySqlDataReader inside the try block and builds each Purchase from its columns. For the challan date it calls Convert.ToDateTime on dr["IM_ChallanDate"].ToString(). A database null turns into an empty string, and the conversion throws on it. The catch then shows a MessageBox, writes the exception log and returns null. So a single record with no challan date throws away every row already read.

The fix is to check dr["IM_ChallanDate"] against DBNull.Value first and only convert when a value is present. Otherwise ChallanDate__IM_ChallanDate keeps whatever default the Purchase class gives it. I could catch the conversion error per row or switch to a TryParse. But the real case is a null, and the explicit DBNull check states that without hiding genuinely malformed dates. A non-null but unparseable value still throws and still returns null, as before. I'm also lifting the reader declaration above the try, so the catch can close it when it is not null. On the failure path the reader would otherwise stay open on the connection. The success path's cleanup stays as it is, and I should still check whether it closes the reader.

A test should load a set where one record has a null IM_ChallanDate. It should confirm that all rows come back and that this row's challan date is the default. A second check should confirm that a valid date still converts normally.